The licence result names are unclear. "Success" doesn't say the licence is valid, and "NotFound" doesn't say that no key has been entered. Callers and tests need to tell a valid licence, a missing key and an invalid key apart at a glance, so the result states should say exactly that.

Right now the licence code marks validated data as LicenceResult.Success, and SaveLicence refuses anything that isn't Success. When there is no key at all, it returns LicenceResult.NotFound. These names describe the operation rather than the state of the licence. "NotFound" could also be read as a missing file or a failed lookup, which blurs it with Invalid. I'm renaming the members to Valid and NoKey instead of adding new members beside the old ones. Two names for the same state would let callers drift apart. The existing three-way split of Valid, NoKey and Invalid stays as it is.

The enum definition changes with this. Every switch or comparison on these members elsewhere in the project still needs a look, probably UI code that picks a message per result. If the result is ever written out by name, that needs checking too. A test should pin down three things. GetLicenceData gives NoKey for an empty folder. A key that can't be verified gives Invalid. SaveLicence throws for it and writes no lic.dat.